Unused namespace imports have piled up in the Telematik connector service file and in a related ePA file. They add noise and make the code's real dependencies harder to see. Remove the imports nothing uses, and keep the build and runtime behaviour exactly as they are.

The TiConnectorService file imports a few namespaces that the code in it probably no longer references. These are the Core and Contract PopulationManager namespaces, Contract.VSDService, and the Event.Faults namespace under KonnektorWebServices. They likely remain from earlier code paths that were moved or removed. Unused usings don't change behaviour, but they suggest dependencies that aren't real and clutter the header. One ePA file also has the same problem with the Fhir.Ips contract namespace.

Dropping the directives is simpler than adding suppressions or keeping a global using list. The risk is that some type, extension method or attribute still resolves through one of these namespaces. Before committing, I need to confirm that nothing in the file does, especially extension methods and fault types in catch clauses. The UserPseudonym alias and the other imports stay. No new tests are needed. A clean compile with no new warnings and the existing suite passing show that behaviour is unchanged.